This interop code compares MapInfo Pro results against bare numbers. A window type is checked against 1 to mean a map window. A Layer Control selection info type is checked against 0 to mean a map entry. `WindowInfo` is called with attribute 1 to get the window name. These magic numbers are hard to read and easy to get wrong. Other interop files are being moved onto named MapBasic codes, and this file should read the same way without any change in behaviour.

The code enumerates windows and keeps those whose `GetWindowType` equals 1, adding each id and name to the `maps` dictionary. It treats a front window type other than 1 as "not a map". In that case it falls back to a single Layer Control selection whose info type is 0 and reads its map window id. To get the selected map's name it builds a `WindowInfo(id, 1)` command. The only clue to what each number means is a comment, and one comment just restates it ("Type 1 is taken to be a map window"). That gap is the whole problem. Nothing is functionally wrong.

The sibling interop code is switching to a shared set of MapBasic constants: window types, legend and frame info codes, Layer Control selection types and the `*_MAX_DEFINES` bounds. I will use those names here too: `WIN_MAPPER`, `LC_SEL_INFO_TYPE_MAP` and `WIN_INFO_NAME`. I will not add local private constants, because the same codes would then be defined in several places and could drift apart. The constants must hold exactly the values they replace, or behaviour changes. I need to check that `WIN_MAPPER` is 1, `LC_SEL_INFO_TYPE_MAP` is 0 and `WIN_INFO_NAME` is 1 in whatever defines them. Each also needs to be a compile-time constant, which is required wherever it is used as a switch case elsewhere.

The `windowId != 0` sentinel stays a literal. It is this code's own "no map" value, not a MapBasic code. The same goes for the `numSelectedItems == 1` check and the selection index 1 passed to `LayerControlSelectionInfo`.

Tests should confirm behaviour is unchanged. Only windows of the map type are collected. A non-map front window with exactly one map entry selected in Layer Control returns that entry's map window id. Any other selection returns 0. The name lookup sends the same `WindowInfo` string as before and returns an empty string without calling the host when no map is selected.